Several of the werewolf tests in the Jobs test class, and some in the Rules class, each repeat the same two-step setup: press N, then wait until "werewolf(Clone)" exists. The duplication is noisy and easy to get out of step. The setup should read as a single named step, so that changing how a werewolf is spawned in tests means editing one place instead of many.

Right now J12_WerewolfChase, J13_Sword, J14_BitesAndHealth and J15_Death each call Go("press N") and then Until(() => Host.Find("werewolf(Clone)")) before doing anything with the wolf. Two tests in Rules repeat the same pair: the sword-damage test and the bite-versus-armour test. The shared base class Play already holds helpers of this kind, such as Hit, which wraps the touch-click-wait sequence. So the natural home is a protected static Summon on Play that does exactly those two calls. Every test can then call it straight after Begin(...) and any extra setup, like setting Game.healthStart. I keep it parameterless, because every call site spawns the same werewolf the same way. A parameter for the prefab name would add generality nobody uses yet.

Behaviour must not change. Summon has to keep the wait for the clone to appear, because the next lines touch or query "werewolf(Clone)" right away and would fail if the spawn were not yet done. Order matters in J15: Begin still sets rebirthPoints before the summon. No new test is needed. The existing tests already exercise the helper, since each one touches or queries the wolf right after it. I should still check other test classes for the same pair and switch them over too.